Every config data class (lottery, items, gear, heroes, scenes, enhancement levels, player levels, skills, buffs, collections) keeps its lookup dictionary in a public field called `drop`, whatever the table holds. The name looks copied from a drop table and misleads anyone reading or using these classes, e.g. `ChouJiangData.drop` holding lottery entries. Each class's dictionary should be named after what it actually stores, with behaviour unchanged.

Today `ChouJiangData` loads each row into a `ChouJiangInfo`, keys it by the "ID" column in a public dictionary named `drop`, and then reads it in `getItemForQuanZhong`, `setShiLian` and `getChouJiangInfoForID`. `ItemData`, `ZhuangBeiData`, `UserHeroData`, `SceneData`, `ZBQHData`, `LevelData`, `SkillData`, `JiHeData` and `BuffData` follow the same pattern with the same field name. Nothing is broken at runtime. The problem is only naming. I'll rename the field per class to match its content: `chouJiang`, `item`, `zhuangBei`, `userHero`, `scene`, `zbqh`, `level`, `skill`, `jiHe`, `buff`. I'm not adding a shared base class or wrapping the field in accessors. That would be tidier, but it is a larger change than a rename needs.

Every read and write inside each class has to change with it: the `Add` in the loaders, the `TryGetValue` plus indexer in each lookup method, and the `foreach` over `.Values`. Because the field is public, outside code may read `drop` directly, for example UI code iterating `drop.Values`. I still need to search the project for `.drop` on these types and update each use. The compiler will flag any I miss. Key columns ("ID", "id", "lv", "skill", "hero") and duplicate-key behaviour on `Add` stay as they are. To test, load each table and check that the lookups by key, plus `shiLian` and `heroPai`, return the same entries as before.